The test for buying an item with game money calls the buy manager directly. It skips what the player actually goes through in the workshop screen: picking an item, pressing buy, confirming on the message board, and, when gold runs short, being offered more gold. A regression anywhere in that flow would go unnoticed. The test should drive the purchase from the workshop instead. It should still check that the price is taken and the item is owned when the player can afford it, and that nothing changes when they can't. When the player can't afford it, it should also check that the buy-gold prompt for the item appears.

Right now the test gives the profile 200 gold and calls Singleton<BuyManager>.Instance.Buy on one helmet, then on a second. It checks the gold left and the inventory after each call. That only proves BuyManager's arithmetic. It doesn't cover the screen the player uses, the confirmation board, or what happens after a refused purchase. I'd rather keep the same numbers (prices of 120, 200 to start, 80 left) and route the purchase through WorkshopScreen.

To do that, both test helmets go into the list returned by ShopManager.GetWorkshopItems. Then a WorkshopScreen calls ReloadItems so it picks them up. Each purchase is ShowItem, BuyCurrent, and then ClickOk on the message board. I need a clean board, and GuiTests already has CleanBoard, but it's private. I'll make it internal so this test can share it rather than copying it.

There are a few edge cases. The shop list is shared state, so both helmets have to come out of it before the final assertions run, or other tests will see them. After the refused second purchase, the board should still be showing BuyGoldMessageBuyItem. The test must assert that message type and then ClickCancel, so the board isn't left open for the next test. The test should pin down three things: the gold drops to 80 with 4242 owned, the gold stays at 80 with 4243 not owned, and the buy-gold offer is the message on screen. The test's name should now describe the workshop flow.